The inherited label map that every ECU data source fills in its constructor is still called labels2, a leftover name that reads like a second or temporary field. It should simply be called labels across all the sources, so the shared base-class field has one clear, consistent name.

TableExporter's constructor sets the inherited fields keyPrefix, unit and labels2. labels2 holds two pairs. GetString61 maps to CachedString7317, and GetString62 maps to GetString40. The doc comment also refers to labels2 by name. The same two-pair pattern repeats in the other sources, including EcuRecordLoader, EcuParameterExporter, Edc16C3CanProfile, EcuProgrammer and EcuRecordWriter. All of them assign the same field from the base class. Only the name is the problem, so I'm renaming the field to labels and leaving its type and contents alone.

Renaming the field where it is declared in the base class breaks every subclass at compile time, so every assignment and every comment that names it must change together. That covers the files not shown here, and whatever reads the field inside the base class still needs a look. I'll keep the keys, the values and the order of assignment exactly as they are. A test should confirm that after construction, labels holds the same two pairs as before and that routing by GetString62 still finds its label.